When the user opens the raw frame dialog from a CAN FD step's object cell and only previews another channel before cancelling, the step's EDL and BRS flags are cleared anyway. A cancelled dialog must leave the step's CAN FD flags untouched. Moving a raw frame onto a classic CAN channel with OK should still drop the flags.

Today UpdateCANFDActive(uint channel) does two things. It records whether the host configuration runs the channel as CAN FD, and on a classic channel it also clears mObjectDetailCanIsEdlEnabled, Brs and Esi. The raw frame dialog calls this overload for whatever channel the user picks, so simply selecting CAN1 in the combo box wipes the step's flags. Cancel then has nothing to restore, and the generated script writes edl = 0 and brs = 0 for a frame that should stay FD. The query should only answer a question. I'll make the channel overload set just mObjectDetailCanFdChannelActive. The clearing moves into the parameterless UpdateCANFDActive, inside the branch where Utils.GetCANRawMessageChannelAndIdTyped succeeds on the step's own raw object, so it applies to the channel the step actually has.

The OK path on a classic channel still has to end with the flags off. The detail pane hides cbEDLEnabled, cbBRSEnabled and cbESIEnabled on a classic channel, so they also need unchecking there, or the Get*Enabled properties would report stale true values. The test should use two raw steps on CAN2, pick CAN1 in the dialog, cancel on one and OK on the other, then check that edl and brs stay 1 for the cancelled step and become 0 for the confirmed one.